The product filter of the production details window (Dettagli Produzione) should work end to end when the window is opened from the weighings window through the filter dialog. Today the weighings window still refers to the product selection by a name that no longer matches what the details window and the filter dialog expose, so the code does not fit together. The product filter is then either unusable or the project fails to build. Opening the details window with a product filter should carry the chosen product into the dialog and back, just as category and customer already do.

In FormPesate the routine that opens the details filter moves the current selection between FormDettagli and the filter dialog and back. Category, in/out, per-unit and customer go through CategoryItem, InOutItem, PerUnitItem and CustomerItem. The product pair goes through ProductsItem(0) and ProductsItem(1). It is cleared to String.Empty when there is no previous state and copied from FormDettagli otherwise. After the dialog closes, FormDettagli.ProductsItem is reset and then filled from the dialog in the branch of ChbProduct where the check state is neither Unchecked nor Checked.

The details window and the filter dialog probably now expose this pair as ProductItem, singular, in line with CategoryItem and CustomerItem. FormPesate is the caller still using the plural name, so it no longer matches. I could put back a ProductsItem alias on the two forms. But that leaves two names for one value, and the new tests drive FormDettagli through FormFiltraPesate by the current names. So I rename the references here instead. That covers the dialog side and the FormDettagli side, in both the empty and the copy-from-details paths, and in the write-back after the dialog closes.

This is only a rename. The conditions on ChbProduct.CheckState and the visualProduct values stay exactly as they are, and so do the indexes 0 and 1 of the pair. I still need to search the project for any other ProductsItem use, such as the designer code of the dialog or other callers, and make sure nothing else still binds to the old name. A test should open the details window from the menu through the filter dialog with a product filter set and check that the chosen product reaches FormDettagli.ProductItem. It should also check that both entries are cleared to empty when the product box is unchecked.